Several test classes each define their own private copies of the same helpers. These find a move's cooldown label in the recorded GUI, find the player's "Weapon" state machine, and capture the console output of a scripted run. The copies have already drifted apart in small ways. I want one shared version that every test uses, so the helpers stay consistent and new tests do not add another copy.

Right now StartTests has its own static Cooldown. It skips FrameRecord.Gui lines until one contains the move name wrapped in quotes, then takes the next line with ElementAt(1). MovesTests and ExRollerTests define a slightly different Cooldown that matches the bare name and uses Skip(1).First(). They also define Weapon as a property, and WorldTests has Weapon(CharacterBody). Logged exists in both ExRollerTests and WorldTests. These duplicates are the reason the versions have diverged.

I'm putting all three on the shared Game static class: Cooldown(move), Weapon(body = null) defaulting to Host.Player, and Logged(lines) running through Run with Console.Out restored in a finally. StartTests then calls Game.Cooldown and drops its local helper. One edge case: the shared version matches the bare name, not the quoted one. "B  Blood drain" still finds the row label first, and the line after it should still be the cooldown cell. The "12s", "6s" and "READY" assertions stay the same and pin that down. The other test classes need the same switch, and WorldTests' Skip helper probably needs a look too.